Stopping and restarting the data store maintenance does not pick up the linking of backup sets where it left off, even though it is meant to continue the same pass. A second run on the same worker can also end up with no list of backup sets to link. In addition, when processing a backup set fails, the failure is only logged as a warning and never reported as an error. Resuming and re-running should behave correctly, and failures should be surfaced.

In the step that links backup sets, the code reads an enumerator from the mainSteps tag at index 0. The comment says a stored enumerator means an earlier pass was stopped and should be resumed, but nothing ever stores one. So after a stop, the tag is still null, and because hasLinkBackupSets is already true from the stopped pass, no new list is built and the iterator stays null. The condition also requires !hasLinkBackupSets, and that field keeps its value across runs. On a second run with hasLinkBackupSets still true and no stored enumerator, the iterator stays null and LinkBackupSets probably receives null. I will build the list whenever the tag holds no enumerator, ignoring the flag, and store the new enumerator with mainSteps.SetTag so a resumed pass gets it back. Because an enumerator that has already run through must not carry into a fresh run, the reset code that calls mainSteps.Reset() also needs to clear that tag explicitly. I am not certain Reset clears tags by itself, so setting it to null is the safer choice.

Separately, the bare catch around per-set processing drops the exception and only calls Logger.Warn with the target directory. I will catch the exception and pass it to HandleError, wrapped in BackupException.Create with backupSet.TargetDirectory, and keep the warning. Tests should cover three cases. A stop and resume continues with the same enumerator. A second run after reset rebuilds the list even when hasLinkBackupSets is already true. A throwing set reaches HandleError.